The extension methods that store values on an XtraForm through its Tag take parameters whose names say nothing about their role. In SetProperty the form itself is called "value" while the stored value is "util". GetProperty's default is called "dic", right beside a local dictionary. Other parameters are called "pred", "second", "b" and "config". The XML doc tags repeat these names, so IntelliSense shows meaningless hints. Please give every parameter a name that describes what it is. Use the same words as the matching GridView and BarButtonItem helpers. Behaviour must stay exactly as it is today.

These helpers keep per-form settings in XtraForm.Tag. SetOnlyProperty replaces Tag outright and GetOnlyProperty returns it. SetProperty creates a Dictionary<object, object> in Tag when Tag does not already hold one, and stores value.ToString(), or null when the value is null. GetProperty returns its default when there is no dictionary or the key is absent. A key stored with null comes back as null, not as the default. ExistProperty is true for a key even when its value is null. RemoveProperty returns true even when the key was missing, and false only when there is no dictionary or an exception is thrown. PrintUserData writes the dictionary to debug output. The logic is sound. The problem is entirely in the names.

The parameter names work against the reader. In SetProperty the extended form is called "value", the key is "cfg" and the stored value is "util", so a reader who sees "value.Tag" has to stop and work out what it means. In GetProperty the fallback is called "dic", while the local dictionary is "dics". That makes "return dic" look as if it returns the dictionary. Elsewhere the form is "i", "instance", "item", "info" or "config", and the key is "pred", "second" or "b". The XML param tags only repeat these names, so they document nothing. The same cleanup is under way in the GridView and BarButtonItem extensions, which settle on key, value and fallback, with the extended object named for its type. I will use those words here and call the extended object "form".

I am keeping the change to renames and the matching param tags. While reading the code I can see other possible changes: using TryGetValue in GetProperty, making the accessors generic so callers stop casting strings back, and removing the unused "attr" parameter from GetOnlyProperty. Each of these changes behaviour or signatures, and callers depend on details such as getting a string back. I also leave the existing inline comments alone, because they already describe the behaviour correctly. "attr" keeps its name because it carries no meaning to describe, and renaming it would only add churn.

One risk is real. In C#, parameter names are part of the source-level contract for named arguments. A caller that writes something like GetProperty(key, dic: x) or SetProperty(cfg: ..., util: ...) stops compiling after the rename. I need to search the project for named-argument calls to these XtraForm methods and update them in the same change. Positional calls are unaffected. Overload resolution does not change, because no types change.

Beyond those call sites, nothing else should need to move. I should still check that the GridView and BarButtonItem files use the same terms, so that all of the SetProperty, GetProperty, ExistProperty and RemoveProperty families read alike. In BarButtonItemExtensions the comments that mention "cfg" need to say "key" once the parameters are renamed.

Tests should show that nothing changed in behaviour:
- Storing 5 and reading it back gives the string "5".
- Storing null and reading it with a fallback gives null.
- A missing key, or a form whose Tag is not a dictionary, gives the fallback.
- ExistProperty is true for a key stored as null.
- RemoveProperty returns true for a missing key and false when no dictionary exists.
- SetOnlyProperty followed by SetProperty replaces a non-dictionary Tag.

A clean build of the whole solution will catch any missed named-argument callers.